Nothing checks what an issued invoice's print preview actually shows. When a user opens an invoice from the issued-documents list (VYDANE_DOKL_SEZNAM), presses Print and then Preview in the print window, the preview should list only that invoice, using the print form the database already ships for invoices. If the preview picked up the wrong invoice or several, users would print or send the wrong document. I want a test that walks this path through the real windows. It should confirm the print form offered is "Faktura", that the preview holds exactly the opened invoice, and that no message box appears.

The test class already drives issued documents end to end. A shared form-opened handler routes each window as it appears: the document-kind dialog, the editors, Doklad_Storno, and the receipt print window Tisk_Paragon. Tisk_Paragon goes to the Tisk action so each test can decide what happens in it. The invoice print window, Tisk_Faktura, has no route, so a test that reaches it from an invoice editor would stall or leave it open. The smallest step is to send Tisk_Faktura through the same Tisk action in the same branch, and to widen that field's comment to name both print windows.

For the print form I want the one db/ already gives print group 3. I don't want to insert my own PRINT_Report row. The offset tests are being moved the same way, reading the group 23 form by ID_Skupina, and a voucher preview test in the cash tests uses group 20. Relying on the shipped form means the test catches a broken seed as well as broken code. As a light check that the right form is chosen, the Tisk action reads the display text of CboDokument's selected item and expects "Faktura".

Reading the preview is the awkward part. The preview is probably raised by Core's Printing.Print.NahledTisk as a window hosting a CrystalDecisions CrystalReportViewer. I'll write a small shared helper that takes the last open form with such a viewer among its controls. It reads the viewer's Grid data source as a DataTable, returns the "ID" of every row, and disposes the window through Using so it doesn't linger into later tests. I'm making it Friend Shared so the voucher preview test can use it too. That test still needs a look to confirm the viewer exposes the same data shape there.

To make "that invoice and not another" meaningful, I create two invoices with Doklad.Create, both Faktura for the same Partner. Each gets one item through Polozka.CreateItemOtherCurrency. With only one invoice, a preview that ignored the document ID would still pass. With two, the assertion that the IDs equal just the first invoice pins the filtering down.

Then comes the flow. I run VYDANE_DOKL_SEZNAM through MainWindow.RunModule and find ctlDoklady and its grid. I wait with Cekej until the first invoice's row shows, select that row, and drive the Edit tool through Ridit, reusing VydejkaEditorTests.ClickTool. The Editor action clicks btnPrint, which opens Tisk_Faktura. In there the Tisk action records the form name, clicks BtnNahled, collects the IDs and closes the print window. Back in the editor it clicks BtnStorno so nothing is saved. The row's ID must match exactly, so I compare with CInt on the cell value.

The test should assert three things: the print form is "Faktura", the preview IDs are exactly the first invoice's, and Zpravy is empty, so no message box slipped in along the way. One edge is that the preview window must be found after BtnNahled returns. If the viewer loads asynchronously the lookup may need a wait, and I'll watch for that. The class summary also gets a line naming the invoice print preview on db/'s print form.